Audio settings do not survive a restart for players whose system locale uses a comma as the decimal separator, such as German or French. The saved volumes come back wrong, or the saved settings are rejected outright. Saving and loading should give the same master, music and SFX volumes whatever the machine's regional settings are, so players do not lose their preferences.

The save routine builds one comma-separated string from three floats (master, music and SFX volume) and two mute flags, using plain string concatenation. That formats each float with the current culture. On a comma-decimal locale, 0.5 becomes "0,5", so the string gains extra commas. When loading, the string is split into values and each volume goes through float.TryParse with no culture given, which again uses the current culture. The fields no longer line up with the split. Either a count check rejects the string, or the parse reads garbage. A file written under one locale and read under another breaks the same way.

Swapping the delimiter would leave the culture-dependent formatting in place and would break files that are already saved. So I'd rather pin both sides to the invariant culture. Floats are written with ToString(CultureInfo.InvariantCulture) and read with TryParse using CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which matches the default float parse style. The mute flags are bools and don't depend on culture, so they can stay as they are. Existing saves from dot-decimal machines still load. A test should set the current culture to something like de-DE, save, load, and check that all three volumes and both flags round-trip exactly.